The step-building code for quests, which gathers brother quests and sibling attempts at the same tree position, uses unclear local names: status2, def2, and a generic item. Worse, def2 names two different things, first inside the sibling-collecting loop and then again in the tuple that unpacks each attempt. That makes the logic hard to read and easy to get wrong when editing. The locals should have names that say what they hold, and the behaviour must stay exactly the same: the same steps, the same statuses passed in, the same filtering.

In the brother loop, the view status of each brother quest goes into status2. The next loop fetches each sibling's QuestDef into def2, then the attempts loop deconstructs each tuple into item and a second def2. The numbered suffixes only exist to avoid clashing with the outer status and def. They say nothing about whose status or whose definition is held. The reused def2 is the worst: it holds the sibling's def in one block and the attempt's def in the next, and a reader has to check the scopes to see they never overlap.

I'll rename by role. status2 becomes brotherStatus. The sibling loop's def2 becomes siblingDef. The deconstruction uses attemptData and attemptDef. That makes clear the attempts list can hold the listed quest q itself, so the own check reads as "is this attempt the listed quest". I'm keeping the outer names status, def and q, since they are the main subjects of the method and the comments already refer to "the listed quest". I'm not extracting helpers or restructuring the loops. This is a naming cleanup only, and I want it to be plainly behaviour-neutral.

Every use has to move with its declaration. That means the Hidden/Unknown/Finished checks on the brother status, the TreePos comparison and the attempts.Add call for the sibling, and the ReferenceEquals, SafeViewStatus and MakeStep arguments in the attempts loop. None of the new names must shadow an existing local in the method, which the compiler will catch. Existing tests that build quest steps with brothers and same-position sibling attempts should pass unchanged. If there are none, a test should pin the order of steps and which status each attempt gets: the listed quest keeps its resolved status, and the others get their own view status.